The suspend-extension modal only displays the request and extension ids; submitting it does nothing. A user holding the suspend permission should be able to enter a comment, submit, and have the approval request's extension actually suspended. Today that action cannot be taken from the portal.

Right now this page model is guarded by the SuspendExtension policy and has an empty OnGet. ApprovalRequestId and ExtensionId bind from the query string, but there is no post handler, so the modal cannot carry out a suspension. The sibling modals for approving, rejecting, cancelling and unsuspending an extension need the same wiring. I want every one of them to go through the shared ApprovalDialog.PostAsync helper with UploadFileAsync, so that validation and the JSON result behave the same way across them and nothing is handled inline.

I'll add a bound Comment property and an OnPostAsync that resolves IApprovalRequestAppService from services. It passes null for files, since suspending takes no documents, and calls SuspendExtensionAsync with an ApprovalActionDto that carries only the comment. Suspend takes no Reason, matching unsuspend, whereas reject and cancel send both a reason and a comment. I need the ApprovalRequests using. A test should suspend an approved extension and then check the status returned by the extensions list handler.